The code of the schedule pack list form is hard to follow because its local variable names do not match what they hold. A freshly created `SchedulePack` is called `packType`, the pack taken from a selected row is called `dm`, and the boolean that enables Edit and Remove is just `flag`. Anyone reading the add, edit, remove and selection handlers has to work out what each name refers to. I want these locals named for what they are, so the handlers read clearly. Nothing the user sees may change: the list, the dialogs and the button states must behave exactly as before.

The form's handlers all work with one kind of object, a `SchedulePack`. `UpdatePackList` wraps each pack from `tmpPackManager.SchedulePacks` in a `SchedulePackView`. `AddBatchButton_Click` creates a pack, passes it to a `SchedulePackEditor` and then adds it to `tmpPackManager`. The edit and remove handlers take `view.SchedulePack` from the selected row. Remove also puts the pack's `PackName` into a confirmation message before calling `tmpPackManager.Remove`. `UpdateSelection` computes whether a row is selected, uses that to enable `EditBatchButton` and `RemoveBatchButton`, and the context menu items copy those states.

The trouble is only the names. `dm` means nothing here. `packType` suggests a type or category when it is a pack instance. `flag` says nothing about what it tests. So I am renaming the locals that hold a `SchedulePack` in the loop and in the add, edit and remove handlers to `pack`, and `flag` to `isRowSelected`. I am not touching the logic. The Cancel checks, the `OnCheckPackName` wiring and the message resource lookups stay exactly as they are. I could also rename the form's methods or the `SchedulePackView` property, but that would spread into designer-wired event handlers and other files for little gain. Limiting the change to method-local names keeps the risk near zero.

The same cleanup goes through related files, with the same aim. In the meltevan type editor, `err1` and `err2` become names that say which conflict each lookup finds. The invalid character position gets a clearer name. The category loop variable and the available attributes list are renamed. The settings path local is renamed. A one-use `id` temporary is inlined into the `GetScheduleById` call, keeping the cast to `int`. One comment's stale form name is fixed. None of these should change behaviour either.

The one real hazard is a new name colliding with something already in scope. If the class has a field or property called `pack`, the local would shadow it. Reads in these methods would still hit the local, but I still need to check the class members to be sure nothing relies on the field. `isRowSelected` is unlikely to clash. Each rename has to cover every use inside its method, otherwise the build fails rather than misbehaving.

Since behaviour must not change, tests should pin down the existing flows. Adding a pack through the editor puts it into the list unless the editor returns Cancel. Editing works on the pack bound to the selected row. Removing asks for confirmation with the pack name and leaves the list alone on Cancel. Edit and Remove, and their context menu items, are enabled only when a row is selected.